In the messages screen's navigation bar layout, the variable that holds the number of icons is called `padding`, which reads like a pixel value and makes the margin arithmetic confusing. `HideKeyboard` also passes the raw string "input_method" to `GetSystemService`. Both should say what they mean, so the navbar code reads the same across screens. Behaviour must not change.

Right now the messages screen computes the side margin as screen width minus `padding` times `navigationBarHeight`. If that is positive, it divides by `padding * 2`. Here `padding` is 1 and really counts the icons in the bar, so the name suggests a pixel amount that isn't there. The comment above it repeats the misleading name. Sibling screens name the same quantity differently, such as `buttonSpacing`, `divideNumber` and `horizontalMargin`, so I'm renaming each to `buttonCount` for one consistent meaning. That is a pure rename. The value stays 1, and the rule stays the same: divide only when the remainder is positive, otherwise use the zero or negative value as the margin. The 1080/200 example in the comment still works out to 440 per side.

In `HideKeyboard`, the literal "input_method" is what the framework's `InputMethodService` constant stands for. Using the constant avoids a typo-prone string and should give the same service. A check should confirm that the computed margins and keyboard hiding behave identically before and after.